Analytics setup can throw when the country code lookup is cancelled, or fails while it is being awaited, which breaks analytics initialization. A failed or cancelled lookup should be logged as a warning and treated like the existing retry path, so analytics still continues.

Right now the method awaits _countryCodeTask whenever _countryCode is null and the task isn't faulted. A cancelled task passes that check, so awaiting it throws an OperationCanceledException out of analytics setup. A task that is still running and only fails during the await also passes, because IsFaulted is checked before it has finished, and its exception escapes the same way. The comment below says a faulted first lookup falls through to a fresh request, so both cases should land there instead.

I'll exclude IsCanceled in the condition the same way as IsFaulted, and wrap the await in a try/catch that logs through _logger.Warning and leaves _countryCode null. The later check then makes the new request. I'm keeping the pre-checks rather than relying only on the catch, so the common completed-bad cases skip a pointless await. Tests should cover a cancelled task, a task that faults after the check, and a normal success. Each should confirm that the method doesn't throw and that a failure leads to a second lookup.